Scene changes in the result screen use bare build indices: 5 for the battle scene and 1 for the main menu. These numbers say nothing about which scene they mean. If the build order changes, retry, continue and back will quietly load the wrong scene. The loads should name their target scene so they stay correct and readable.

Right now ResultManager calls Application.LoadLevel(5) in two places, one of them pressedContinue and the other the method just above it. In pressedBack it calls Application.LoadLevel(1). Those numbers only make sense if you already know the build order. Other places do the same thing: QuickGameManager, BotonPopUp's retry case and AndroidBackButton. BotonPopUp even needs a comment explaining that index 5 is Battle in GameManager.Escenas, so that enum already describes the scenes.

I'll cast GameManager.Escenas.Battle and GameManager.Escenas.MainMenu to int at each call. That reuses the existing enum and keeps one source of truth, rather than adding new constants or loading by scene name string. It only works if those enum members really equal 5 and 1; I'll confirm that, because behaviour must stay the same. A check should assert that the enum values match the build settings order. I'll apply the same replacement in the other callers and drop the comments that existed only to explain the numbers. AndroidBackButton compares against 0, which should become GameManager.Escenas.None.